When a permanent key has been set but not yet flushed, loading it reads the old value from the slot. The load then overwrites the cached value with that old one, so the pending write is lost on the next flush. The load should return the value that was set, and a flush should persist it.

LoadPermKey reads the value from the slot through ES3Compat.Load. It then takes _syncLock and writes the result into _cache, marking the key's scope as Permanent. If AddPermKey has put a newer value in the cache and the key is still in _dirty, the slot holds stale data. The load overwrites the pending value with it, and the later flush writes that stale value back. Anything that sets then reads the same key before saving loses its change, for example progress data like DeathTimes.

Inside the lock, I'll check whether the key is in _dirty and has a cached entry. If so, I'll return that cached entry and leave the cache alone. I would rather not skip the slot read and always prefer the cache, because LoadPermKey is documented as refreshing from the slot, and clean keys should keep that behaviour. The cached object is stored untyped, so I'll only cast it if it is a T. Otherwise I'll fall back to the slot value without touching the cache. The doc comment should describe the exception. A test should add a key, load it and see the set value, then flush and read the slot directly to confirm the set value was persisted.